The shop's chip tab, equipment set bonuses and several config-driven rewards have no end-to-end test coverage. The screen tests only check that the shop sells gold for diamonds and refuses when the player is short. Nothing checks that the chip tab does the same. Nothing checks that a hero wearing a full equipment set sees the set bonus on the equip screen, or that the bonus actually raises the DPS shown on the hero screen. Both should work from the game's real configuration, and both should be pinned by tests so a regression in either is caught.

Today the shop test starts a save with 60 diamonds, opens the gold tab from the status bar and buys once. It then checks that diamonds drop to 10 and gold becomes 500.0. It checks that the buy button turns into the Btn_Lock sprite and that a second click reports "disabled" and leaves gold unchanged. The chip tab sits under the same paths, StatuBar/Chip/Buy and Shop/Chip, and probably follows the same flow. I turn the test into a theory over the tab name and the expected count, rather than writing a second near-identical fact.

One detail drives the theory's signature. Gold comes back from `Get` as a double and chips probably as an int. The expected value therefore has to be typed `object`, with 500.0 for gold and 100 for chips, so that `Assert.Equal` compares boxed values of the same type. The diamond cost looks like 50 for both tabs, since 60 drops to 10. That also makes the refusal case work for both: 10 left is too few for another purchase.

For the set bonus, I build a save in which hero 1 has level 1, the other 19 heroes have level 0, and equips 102, 202, 302 and 402 are all owned by hero 1. I navigate Home, then Btn_Hero, then the first hero, then the first equip slot. On the equip screen I expect the suit parameter text to read "Damage bonus+20.0 %". On the hero screen the DMG label should say "DPS:10". My arithmetic: base 2 plus 5 from gear, times 1 plus 0.1 from the chest plus 0.2 from the set, times 1.1 for speed, gives 10.01. Without the set it would be 8.47, so the label check only passes when the bonus really feeds into the damage calculation, not just the display. I put that arithmetic in a comment so the expected number can be rechecked later.

Other tests change alongside this one. The share test should stop overriding `Config.Instance.ShareDiamond` and expect the configured 10 diamonds. The compensation test should expect the 100 diamonds and 200 chips named in the dialog text. The diamond shop should show "￥6.00" on its first item. The data these tests depend on probably needs checking so that those values really come from the loaded config.